Opening a news article from the news list, or from the top news item, places the detail fragment into a region inside the news screen rather than the app's main view area. The detail view should fill the main view, like other full-screen detail views, and Back should return to the news list.

Today both the top-news click handler and the list item click replace Resource.Id.content_area with a new NewsDetailFrag. They add the transaction to the back stack and commit it through the activity's SupportFragmentManager. content_area is probably a region of the news layout itself. That means the detail is nested inside the news screen's own layout and does not take over the app's main view. The hotspot screens are being moved to Resource.Id.mainviewContainer in the same effort, so the fix here is to target that same container in both places and keep AddToBackStack so Back still returns to the list.

I could leave content_area and resize it instead, but that would keep a news-specific host when the aim is one shared container. I still need to check that mainviewContainer exists in the activity layout that hosts this fragment. A test should open a detail from both the top item and a list row, confirm it fills the main view, and confirm Back restores the list.